In the clock UI setup, the variable holding the time display's `Table` is called `img`, as if it were an image. That misleads anyone reading or extending the code. The variable should be named for what it actually holds, and the clock's layout and behaviour must stay exactly the same.

The setup method adds a `Table` to `canvas.Stage` and stores it in a local named `img`. It puts the `timeLb` label inside, sizes the table to 64 by 16, and centres it. Then it calls `SetPosition(0, 0)`, which overrides the centring, as the existing comment says. Finally it assigns the table to `timeTab` and adds it to `gameUIList`. Nothing here is an image, so the name `img` is probably left over from earlier work and gives the wrong idea of the type.

I'm renaming the local to `table` because it matches the type and the existing `timeTab` field. The variable is local, so no other code depends on its name, and every use sits inside this block. I'm not changing the call order or the values. The Center-then-SetPosition sequence stays as it is, since fixing that would be a separate decision. A test only needs to confirm that the clock still renders in the top-left corner at the same size.